Inside the policy wizard, this page commits its controls into the policy only on Finish, whereas the other pages commit on Next. When the user moves forward with Next, the page's choices, such as the exclusion list, are not written to the policy at that point. The page should commit on Next inside the wizard, like the other pages do.

Today PageValidate writes the controls into the policy when m_InWizard is set and the navigation is Finish. Outside the wizard it commits on every navigation except Back. Any other navigation writes nothing and falls through to the final return. A second spot later in the file sets up an EditorNavigation so that the commit branch is always taken. It starts with Next and switches to Finish when m_InWizard is true. Both places have to move together. If I change only the condition, that helper would pass Finish and skip the commit.

The fix is to make the in-wizard condition test Next, and to set that helper's navigation to Next in the wizard branch. The condition and the helper's choice then still match. The non-wizard rule stays as it is, and Back still never commits there. I'll update the doc comments to say the page commits on Next, as the other pages do.

A test should check two things. Inside the wizard, Next writes the exclusion list to the policy and Back does not. Outside the wizard, the behaviour is unchanged. Whether Finish inside the wizard still triggers a commit probably depends on how the wizard drives the pages, which still needs a look.